The start test for the main window depends on running the installer first, and it reads the window's state through an Invoke call on the UI thread. If the window shows a blocking dialog, such as the first-run tutorial, that read can stall. The test should check the ribbon, the event-log tree, the "Event Logs" control and the start line without the installer step, and still finish when the tutorial opens.

Today MainWindowOpensWithRibbonEventLogTreeAndStartLine first calls m_Program.RunProgram("installapp", 60000). That run exists only so the test's start is not the version's first run, because the first run opens the tutorial. The test then starts Main with "-test:start" on a background thread, waits for frmMain, and reads the page count, the tree browser, the "Event Logs" control and Output.HtmlText inside frm.Invoke. When a modal dialog is open, the Invoke can wait behind it. The installer step is there to avoid that, and it costs up to 60 seconds and an extra dependency.

Main turns off the cross-thread checks, so I can build the tuple directly on the test thread and drop both the Invoke and the cast. Reading the properties this way does not need the UI thread to be free, so the tutorial no longer matters and the install run can go. The assertions stay the same. The risk is reading controls off-thread. It should be acceptable after the one-second sleep, because the reads only look at properties already set. The test should still show that all four checks pass on a first run, and that it finishes with the tutorial on screen.